At startup, the AvoidAutomaticConnection value found in the exe.config is moved into the product registry and then removed from the config file. If that move fails, the exception escapes and startup can break. A failed move should not stop the application. It should only be noted in the log.

Right now, when AvoidAutomaticConnection comes from the config file, the code stores it in avoidAutomaticConnectionRegistry. It then gets the running installation from InstallationManager, writes the value with SetProductRegistryEntry, opens the exe configuration, removes the setting and saves. Any of these calls can throw, for example when the registry write or the config save is not allowed, and nothing here catches the exception. A migration step that is only for tidying up should not be able to take startup down.

I'll put a try/catch around the whole block, including the GetRunningInstallation call, and log with Tools.Log.Info when it fails. The value has already been assigned to avoidAutomaticConnectionRegistry before the try, so the setting still works for this run. The next start will simply try the migration again. The catch is broad on purpose, since there is nothing useful to do beyond logging.

One edge case: if the registry write succeeds and the config save then fails, the setting stays in both places. That is harmless, because the next run repeats the move. A test should make the registry or the config save throw and check that startup continues, the value is honoured, and the log message appears.